The custom event accessors on our controls, such as SelectionChanged on PictureComboBox and NodeClicked and SelectedNodeSet on TreeView, are hard to read. Their lock-free add/remove loops use locals named value3 and value4, and these names say nothing about what the variables hold. Anyone reviewing or debugging subscription code has to decode the compare-and-swap logic by hand. The names should describe their roles. Behaviour must stay exactly the same.

Each accessor reads the current delegate field into a local. It then loops: it remembers that snapshot, builds a combined delegate with Delegate.Combine (or a reduced one with Delegate.Remove), and tries to publish it with Interlocked.CompareExchange against the snapshot. It repeats until the value returned equals the snapshot. The logic is correct, but the snapshot is called value3 and the candidate is called value4. That hides which one is the expected old value and which is the replacement passed to CompareExchange. I'll rename them to oldEvent and newEvent. This matches the argument order of CompareExchange (location, new value, comparand), so the call now reads naturally.

I'm deliberately not restructuring the accessors into a field-like event or a lock. Any such rewrite could change threading semantics, and the goal here is purely clarity. Renaming locals inside each accessor body can't affect the public event surface. I still need to check that neither oldEvent nor newEvent collides with another identifier in scope, especially the implicit value parameter. The same pattern appears in PictureComboBox's SelectionChanged and in TreeView's NodeClicked and SelectedNodeSet accessors, so I'll apply the same names there for consistency. Other controls probably carry the identical pattern and still need a look. No new behaviour needs testing. A quick check that subscribing and unsubscribing handlers still fire and stop firing as before is enough to confirm nothing shifted.